The gauge control no longer builds against the current shared OLAP helper. The dimension-type names it uses to check for column and row dimensions are out of date, and its data, selection and selected-item members are not tied to the data-consumer interface, so it cannot stand in as a consumer the way the grid and chart controls do. Bring the gauge in line with the helper. Also let callers ask the gauge for the smallest and largest numeric values in the data it has retrieved, so the gauge scale can be fitted to the actual data.

Today the gauge's `OLAPData` property, `GetOLAPDataFromSelection` and `SelectedItem` are plain public members with no `Implements` clause. Code that works through `Brinolin.OLAP.Helper.IOLAPDataConsumer` therefore cannot reach them on a gauge. The guard that decides whether data can be fetched asks `DimensionList.GetDimensions` for `DimensionType.ColumnDimension` and `DimensionType.RowDimension`. The other OLAP controls are being moved to `DimensionType.Col` and `Row`, so the gauge's check has to use those names as well. The logic itself does not change: fetch only when there is at least one column dimension and at least one row dimension. I am adding the `Implements` clauses to those three members. Whether the interface is listed on the class in another partial part, and whether the interface asks for more members than these, still needs a look.

For the value range, I read the cached cellset `_cs` directly rather than tracking values as they are set. A private helper walks the positions of axis 0 and axis 1, reads `_cs.Item(r, c).Value`, and keeps only values that pass `IsNumeric`. Two small public functions then fold that list into a minimum and a maximum. One shared collector keeps the cell walk in a single place. Two separate functions keep each call site simple, instead of returning a pair.

Edge cases. If `_cs` is Nothing, the list is empty. Empty or non-numeric cells are skipped. When nothing numeric exists, the minimum returns `Double.MaxValue`, which the doc comment names as the "nothing recorded" value that `SetValue` tests for. The maximum returns `Double.MinValue`, which is the most negative double and not the smallest positive one. Callers need to check for that value and not treat it as real data. The walk reads axis 1 whenever axis 0 has any positions, so it relies on the cellset having two axes. That is probably true whenever the fetch guard passed, but it is worth keeping in mind.

A test should pin down several things. The guard returns False when there are no `Col` dimensions, False when there are no `Row` dimensions, and True only when both exist. The minimum and maximum are correct over a cellset that mixes numbers with empty and text cells. Both sentinels are returned when no cellset has been retrieved. A gauge can also be used through the consumer interface, with `SelectedItem` returning the gauge itself.